The simulation state enum we depend on has been reduced to a plain active/inactive pair. The hand-tracking attach component, like many other scripts, still checks for the old "running" value and no longer builds. Hand attach and detach should keep working only while the simulation is live.

Today HandTrackingStateAttach reacts to the simulation entering SIMULATION_STATE.RUNNING. When that happens and m_handDevice.IsTracked is true, it acts on tracking. Its attach and detach paths only call Attach() or Detach() when no matching operation is in flight (m_isAttaching or m_isDetaching) and m_xdeScene.SimulationState is RUNNING. That value no longer exists. The live state is now ACTIVE, so each of the three checks becomes a comparison against ACTIVE. I keep the guards and the control flow as they are, because the only goal here is to follow the enum.

The rest of the codebase needs the same mapping. Every RUNNING and STARTED check becomes ACTIVE, and IDLE, STOPPED and THREAD_OFF become INACTIVE. A leap bone constant is also renamed elsewhere. Collapsing states may change meaning: RUNNING, STARTED and any transitional states now fall under one value. I need to check whether anything used to tell "started" apart from "running". A test should confirm that switching to ACTIVE with a tracked device triggers an attach, and that attach and detach requests are ignored while the state is INACTIVE.